The settings classes still refer to enum members and access levels by names that the shared enums no longer use, for example Tester, FMTone, Pulsed, Specialist, Engineer, Rsp, Guest, CDRom and PureTone. The result is that the configuration code no longer matches the enums. Every settings attribute should use the current names, so the project builds again and each setting keeps its intended visibility and choices in the settings view.

AutoAudiometrySettings is gated at the class level with AccessLevel.Tester. Its SignalType radio list offers Tone, FMTone and ModulatedTone, and its PulseType list offers Continuous, Intermittent and Pulsed. The shared enums have been renamed, so these attribute arguments probably no longer compile. I'll map each old name to its current counterpart. Tester becomes Developer, FMTone becomes Warble, which is the name the neighbouring tone settings also use, and Pulsed becomes Gated. This keeps both lists at three options each, with the "Default" name set unchanged. I'm not adding compatibility aliases to the enums, because that would leave two spellings alive and the other settings files are being moved to the new names too. I still need to check the Tester-to-Developer mapping. It also changes who can reach the whole class, and the class summary still calls these tester-level settings, so that wording needs a look.

The same rename has to be applied across the Vo, Speech, Suite, validation and speech-EQ settings, and across anything else that names the old members. It is also worth checking whether persisted settings store enum values by name, because saved Pulsed or FMTone values might then fail to load. A test should build the settings view for AutoAudiometrySettings and assert that the available values and the required access level resolve to the expected enum members.